Room sides and wall kinds are described in more than one way across the code, and the values the map files store for a side are not explained anywhere. Code such as the wooden doll's check for whether it may move into the next room compares against these values. We want one clearly named, documented wall-type definition that such checks use, without changing where the doll can move.

The wooden doll's movement check compares the walls on both sides of the boundary between m_CurrRoom and m_NextRoom. When it steps by -1 on the horizontal axis it checks side 3 of the current room and side 1 of the next. For +1 it checks sides 1 and 3. On the vertical axis -1 checks sides 2 and 0, and +1 checks sides 0 and 2. If either side is not None, it returns false. The paired sides always differ by 2, which matches the documented layout: 0 up, 1 right, 2 down, 3 left. Today the comparisons go through RoomWall.None. In the new RoomWallType, None is 0, and Wall is also 0 and is documented as the open side. So a side stored as 0 still counts as passable, and any side stored as 1 to 7 still blocks.

I only switch the comparisons to RoomWallType.None. I leave the side indexes as integer literals, even though RoomConstants.UP/RIGHT/DOWN/LEFT could name them. That keeps this a pure rename with no behaviour change, and the named sides can come later. Every other reference to RoomWall, including GetWallType's return type, still needs a look so the project compiles. A test should check that the doll is blocked by a side stored as a wall or door on either room and passes when both sides are 0.